The test helper that waits for the screen to reach an expected state accepts a per-call timeout that no caller uses. Every wait should be bounded the same way, so drop the option and keep one fixed limit of about 15 seconds.

Today `Until` takes a predicate and an optional `seconds` parameter that defaults to 15. It loops up to `seconds * 2` times, sending "wait 0.5" on each pass while the predicate is false. Then it asserts the predicate, dumping the screen lines as the failure message. In the related device tests, the calls to `Until` with `s.Shows(...)` are moving over to `s.WaitFor(...)`, which probably does the same job. So the optional timeout is probably unused. I still need to confirm that no remaining caller in this file or elsewhere passes a second argument.

I am keeping the helper itself because it takes any predicate, which covers checks that are not simple "text is on screen" lookups. I remove the parameter and hard-code 30 half-second waits. That keeps the 15-second ceiling, and the doc comment now states that limit. The predicate is still checked once more after the loop, so a state that arrives on the last wait still passes. The existing tests that use `Until` should behave exactly as before.